The logic code no longer compiles against the reorganized engine. The two loading-state classes, ResourceLoadingProcess and GameLoadingProcess, still refer to the loading-process type through an old `Resources.` qualifier. They also queue the "finished preloading resources" event with only one argument, and the event queue no longer accepts that. Until both classes build again, the game cannot start. Both classes should keep working as before: collect loading processes, attach them to the process manager, report combined progress, drop each process when it finishes, and announce when preloading is complete.

Both classes work the same way. Each keeps a list of loading processes, created with capacity 10. In OnStart it registers for PROCESS_FINISHED and attaches every queued process to GameLogic.ProcessManager. Preload appends a process to the list, and the comment on ResourceLoadingProcess says a process added after start is attached there instead of in OnStart. The update step sums each process's Progress. When the list is empty it queues FINISHED_PRELOADING_RESOURCES, sets Progress to 1, and checks whether the next process already exists. OnProcessFinished removes event data that is a loading process. None of that behaviour is in question. The trouble is only that the names and calls no longer match the engine.

The first cause is the type reference. Every mention is written as Resources.LoadingProcess, which means it resolves through a Resources namespace or class. The engine has been reorganized, and elsewhere a `using ClosedCAVE.GameEngine` becomes a static using because GameEngine is a class. The loading-process type is probably now reachable by its plain name from ClosedCAVE.Logic or an imported namespace. I will use the bare name LoadingProcess everywhere. That covers the field, the constructor, the foreach in OnStart, the Preload parameter, the local in the progress loop, and the type test and cast in OnProcessFinished. I could add a using alias named Resources instead, but that keeps a qualifier that no longer means anything, so plain names are cleaner.

The second cause is QueueEvent. Other call sites now pass an explicit data argument. The input code passes null alongside the event type, and the new RenderComponent passes an EventInfo plus itself. So the single-argument form is gone. I could restore a one-argument overload on the engine, but every other caller is moving to the two-argument call. Keeping one queueing signature is simpler, so I will pass null, since this event carries no payload. Listeners for FINISHED_PRELOADING_RESOURCES that read the data should still be checked so they do not expect anything non-null.

One edge case worries me more than the compile errors. OnProcessFinished filters with an `is` test. If the name I write resolves to a different type than the one the loaders actually create, the code still compiles. The test then silently fails, processes are never removed, and Progress never reaches 1, so the game hangs on the loading screen. I need to confirm that LoadingProcess here is the same type that PROCESS_FINISHED carries. The empty-list case also matters. A state with no preloads goes straight to the finished branch on its first update, and that must keep working.

The two classes are nearly copies of each other, and merging them is tempting. That is a separate refactor, though. Here I will make the same edits in both so they stay in step. Callers of Preload in game code probably still pass Resources-qualified instances or import an old namespace. They will need the same renaming, along with the other KeyCode and using fixes happening across the project.

A test should create each state, preload two fake loading processes, and start the state. It should then check that both processes are attached exactly once. A process preloaded after start should also be attached exactly once. Progress should sum correctly while the processes run. After both raise PROCESS_FINISHED, the list should be empty, Progress should be 1, and FINISHED_PRELOADING_RESOURCES should be queued with null data. A second test should send PROCESS_FINISHED with data that is not a loading process and confirm the list does not change.